Two local variables in the commentary code have names that say nothing about what they hold. `fake` holds the hashed match-status string that is used as a phase id for building a message. `aux` holds the main player's in-match data, which is used to pick a substitution tag. Please give them descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now, when the match status is found in CommentaryUtils' MatchStatus dictionary, the code hashes the status string with GetHashCode and stores the result in a local called `fake`. It then passes that value to buildMessage. The comment above the lookup explains that the hash works as a phase id into the sentence dictionary, but the name `fake` suggests a dummy or placeholder value. That misleads anyone reading it. Renaming it to `phaseId` makes the name match what the comment says. In the substitution branch, `aux` is the PlayerInMatch that GetPlayerInMatchData returns for the main player's HashCode, and the code switches on its SubstitutionReason. Calling it `mainPlayerInMatch` says whose data it is.

This is a purely local rename. Both variables are declared and used inside a single block, so nothing outside these blocks needs to change. I keep the expressions and the control flow exactly as they are, so buildMessage gets the same hash and the switch runs on the same SubstitutionReason. No new test is needed beyond confirming that the file compiles and that the commentary for status messages and substitutions comes out as it did before.